Turning the auto-scroll attached property off on a ListBox can unhook auto-scrolling that another ListBox bound to the same collection still relies on. This happens even if the first ListBox never had auto-scroll on. Each ListBox should undo only its own subscription, so shared collections keep scrolling correctly.

Today OnIsAutoScrollChanged adds ScrollListBoxToLastItem to the collection's CollectionChanged when the value becomes true, and removes the same method group when it becomes false. Nothing records which ListBox did the subscribing. Suppose two list boxes share one items source and the second is set to false without ever having been true. The removal still finds a matching delegate and detaches the first box's handler. Unsubscription needs to be conditional on this particular ListBox having subscribed.

I plan to keep a per-ListBox record of the handler it attached. A ConditionalWeakTable keyed by ListBox fits because it does not keep the control alive, and a plain static dictionary would pin list boxes in memory. On true, I take the entry from GetValue and subscribe it. On false, I unsubscribe only if TryGetValue finds an entry, then remove the entry. ScrollListBoxToLastItem itself stays as it is. Enabling twice in a row would still subscribe twice, and I leave that unchanged.

A test should bind two list boxes to one ObservableCollection, enable auto-scroll on one, and set the other to false. A later collection change must still scroll the first box.